Copying an argumentation model into a target that already has one of the source speaker names stops partway. The first item tied to the uncopied speaker throws instead of being reported. The copy should carry on, bring over everything else, and report the items that could not be copied.

In ArgumentationModelCopier, each copy step looks up the mapped speaker, locution or proposition in its dictionary before entering the try block. When a speaker such as Bob is not copied because the target already has that name, dicSpeakers has no entry for him. The indexer throws KeyNotFoundException outside the try, so the whole Copy aborts. The same thing happens one level down: a missing locution breaks transitions, a missing proposition breaks inferences and rephrases. I am moving each of those lookups inside its try so the existing per-item catch records a message and the loop continues. The deferred Select lookups for premises and final locutions already run inside AddNew*, so they need no change.

A test with Sample.Debate(false) and a target that already contains Bob should pin down that only Ann's three locutions arrive and that the counts are 3 propositions, 1 transition, 1 arguing and 1 rephrase. It should also check that the messages include a Locution and an Agreeing.